When a user joins a company and nobody is logged in, the login dialog only gets the company's unique name. It needs the company name, the database name and the server location, so that it can display and connect to the correct company database directly.

Right now, when the join event fires and loginService.CurrentUser is null, I call UsersUICommands.ShowLoginUserDlg.Execute with only e.JoinedCompanyRecord.UniqueName. The dialog then has to work out on its own where the company's database lives, or it can't. The joined record already carries CompanyName, DatabaseName and Location. I'd rather hand those over directly than have the dialog look them up again by unique name.

I'll pass a CompanyInfo from PrilaDex.Administration.BusinessLayer.Models, which needs a new using. Location maps to ServerName. The command's receiving side probably casts the parameter to a string today, so its handler still needs checking and likely changing to accept CompanyInfo. A test should check that the dialog parameter carries all three values taken from JoinedCompanyRecord. It should also check that nothing is opened when a user is already logged in.